Grid types are being gathered directly into the GridControls namespace instead of a separate DataDisplay sub-namespace. The record collection file still depends on that sub-namespace and writes Framework types half-qualified. It should build cleanly against the consolidated layout without changing how records are created or bound.

Today this file imports Infragistics.Web.UI.GridControls.DataDisplay. It also spells Framework.ICollectionObject in the overrides of OnItemViewStateLoaded and CreateCollectionObject, even though Infragistics.Web.UI.Framework is already imported. The new column-setting collections (sorting, editing, summary info) are declared straight in Infragistics.Web.UI.GridControls and use ICollectionObject unqualified. So the DataDisplay import is probably dead or about to disappear, and a stale using for a namespace that no longer exists would stop the build. I'm dropping that import and writing ICollectionObject plainly. I'm not keeping an empty DataDisplay namespace around just to satisfy the using.

The edge case is name resolution. I need to check that no other imported namespace, such as Framework.Data or Framework.Persistence, also defines an ICollectionObject. If one does, the short name becomes ambiguous. Any other files that still import DataDisplay need the same cleanup. Behaviour must not move. CreateCollectionObject still returns this.CreateRecord(), and OnItemViewStateLoaded still calls the base first. A test should confirm the project compiles and that records round-trip through view state and bind as before.